The RSSI histogram that feeds the near/far chi-squared comparison is binned wrongly. Readings between the first and second range edges appear to go uncounted. A reading exactly on the highest edge is probably counted twice. This skews the normalised histogram that is compared against the near and far Gaussian models, so the decision can tilt without reason. Each buffered reading should land in exactly one bin, and the Gaussian terms should plainly use floating-point division.

The code builds two Gaussian curves over `rssiRange`, then counts `rssiValues` into `n`. The inner loop fills bins for the half-open ranges (rssiRange[i], rssiRange[i+1]], but it starts at i = 1. The interval between the first two edges is never visited, so those readings are dropped unless the edge loop happens to catch them. The edge loop then adds any value `>=` the last edge to `n[rssiRangeLength - 1]`. A value exactly equal to that edge already falls inside the last inner interval, because its upper end is closed, so it is counted twice. After normalising by `sum`, `nDash` is biased toward the top bin and away from the bottom interval.

My fix is to start the inner loop at 0 and make the top edge test strict (`>`). Each inner interval then keeps its closed upper end, and the top edge bin takes only values strictly beyond it. I still need to re-read the inner loop body and the lower edge test to confirm which `n` index each interval increments. I also need to confirm that the lower test catches values at or below `rssiRange[0]`. If so, the half-open convention holds everywhere and no value is counted twice or missed. I also update the comment to describe the end bins that way. In the Gaussian expressions I write the divisor as 2.0. If `rssiRange`, `near` and `far` are already floating point this changes nothing numerically, but it states the intent and would prevent integer division if those types are ever integral.

A test should place values exactly on `rssiRange[0]`, exactly on the last edge, inside (rssiRange[0], rssiRange[1]], and beyond both ends. It should assert that each value lands in one expected bin and that `sum` equals the number of buffered values.